Every request pays for a runtime check, because the release-request-state handler looks up the Mono runtime type each time, even on .NET, where the wait for web.config reload never applies. The Mono-only behaviour should cost nothing on other runtimes and stay unchanged on Mono.

Today Init subscribes a ReleaseRequestState delegate on every runtime. For each request, that delegate calls Type.GetType("Mono.Runtime"). If the type exists and the last-write time of web.config differs from ConfigTime, the request waits on Unloading for up to Timeout. The runtime cannot change while the process is running, so repeating the reflection lookup per request is wasted work, and on .NET the handler does nothing useful. I will compute the answer once in a static readonly field, IsMono, next to the other statics. Init then subscribes the handler only when IsMono is true. This is better than just caching the flag and keeping the check inside the delegate, because on other runtimes no per-request delegate runs at all.

The BeginRequest and EndRequest counters must stay subscribed unconditionally, since the Running counter is probably used on every runtime. The condition inside the delegate keeps only the file-time comparison. On Mono the behaviour should be identical: the same comparison and the same WaitOne with Timeout. A test should check that on a non-Mono runtime no ReleaseRequestState handler is attached. It should also check that on Mono a changed web.config still blocks until Unloading is signalled or Timeout passes.